After a user changes their login password, the lock screen still accepts only the old password, because it checks against the password saved at login. Once the server confirms the change, the lock screen should accept the new login password. Changing the transaction password should leave the lock screen as it is.

Right now the password-change routine builds a request and calls MdiTrading.ltOMSService.changePassword. On error code 0 it returns null. Otherwise it returns a message looked up in MdiTrading.ErrCodes, or "Password not changed (code)". The lock screen compares what the user types with MdiTrading.UserDetails.m_Pwd, the value kept from login. Nothing refreshes that value after a successful change, so the user is locked out by their own new password until they log in again. The fix is to set m_Pwd to newPassword in the success branch only, before returning null.

I guard the update with !transPassword. The same routine also changes the transaction password, and that one must not overwrite the login password. Failed changes must leave m_Pwd untouched. A test should cover three cases: a successful login-password change updates m_Pwd, a transaction-password change does not, and a nonzero error code does not. I should probably also check whether anything else reads m_Pwd, such as a re-login, since it will now hold the new value.